The panel-closing code in UIMsgReceive carries leftover temporaries with meaningless names. The attribute, wing and mount cleanup loops build animation keys into one-letter locals (t, u, v) just to pass them on once. The smelter case stores its component in a throwaway variable. The settings case calls its controller "atrl". This makes the close paths harder to read and review. Tidy these spots so the intent is obvious, with no change at all to which animations are released or how panels are torn down.

Today the close switch releases cached animations before destroying the attribute, wing and mount panels. For the attribute and wing panels it loops s from 0 to 8 and builds "in/" plus (310002 + s) into a local, t in one case and u in the other, which is then handed straight to mLoader.DestroyedAnim. The mount panel does the same with "mount/" plus s for s from 1 to 6, through a local v. None of these locals is used again. They only add noise, and the single letters say nothing. The smelter case keeps a Smelter in tSmelter solely to call PanelOut once. The settings case names its SettingPanelController "atrl", which is unclear.

I'll inline the key expressions directly into the DestroyedAnim calls. The string concatenation and the loop bounds stay exactly as they are, so the same keys are released in the same order. For the smelter I'll chain GetComponent<Smelter>().PanelOut() and keep it before Destroy. The existing code doesn't null-check that component, so inlining it keeps the same behaviour if it's missing. For settings I can't inline, because the null check needs the reference twice. So there I'll rename the local to settingController instead and leave the guard and the ClosePanel call untouched. The explanatory comments above the loops stay, since they still describe the keys accurately.

Nothing outside these cases needs touching. The locals were scoped to their blocks, so no other code can depend on them. A useful check is that closing each of these panels still calls DestroyedAnim with the same key sequences, "in/310002" through "in/310010" and "mount/1" through "mount/6". It should also confirm that PanelOut and ClosePanel still run before the panel object is destroyed.